Whether a level has been clicked is forgotten when the game restarts. After a relaunch, every level reads as never clicked, so any state that depends on it resets, such as first-time highlights or prompts. That flag should persist across sessions, the same way the unlocked state does.

Right now the save loop in LevelManager writes only the unlocked state, and only for unlocked levels, as a key under levelUnlockedPrefix plus the index. Load sets each level's unlocked from PlayerPrefs.HasKey on that key. level.hasBeenClicked is never written or read, so it only lives in memory and is lost on relaunch. I'll store it per index under a new hasBeenClickedPrefix, writing it for every level rather than only unlocked ones, so that a cleared flag also overwrites any stale value.

On load I read it with GetInt and a default of 0, compared to 1. I don't copy the HasKey-only check used for unlocked, because a stored 0 must load as false. Older saves without the key load as not clicked. A test should save with mixed clicked values, reload, and check each level. It should also check that a save written before this flag existed loads every level as false.